When loading customer tax parameters before writing items, this routine declares an empty nullable address number and passes it to the customer-parameter lookup. The value is never set, which suggests an address is considered when none is. The call should state plainly that parameters come from the customer code alone, with lookup results unchanged.

Right now the method builds `nroEndereco` as an empty `int?` and immediately hands it to `GerRetornaCodigoFiscalDeOperacao.GetParametrosCliente` together with `codigoCliente`. Nothing between the declaration and the call assigns it, so the lookup always receives null for the address. The variable adds noise and suggests that address-specific behaviour is in play. I want to drop it and call `GetParametrosCliente` with only `codigoCliente`. Since no other file changes, this relies on a one-argument form already existing, probably an overload or an optional address parameter defaulting to null. I still need to confirm that, and that it treats a missing address exactly as an explicit null.

The customer parameters are still loaded once before the `foreach` and shared by every item, so per-item behaviour and the loop's counter numbering are untouched. A test should check that, for a given customer, `parametrosCliente` matches what the null-address call returned before, so the tax codes of the written items stay the same.